Machines with saw heads cannot spin their blades. A machine's blade should be settable in the inspector with a name, the blade transform, a holder transform for the cut tree, a speed and an axis. It should turn steadily while switched on and stop when switched off, so tree-felling looks and behaves right.

The machine controller already updates moving parts, pistons, look-at parts and then blades each frame, in that order, so that dependent pieces follow the parts that moved. Nothing in this file yet describes a single blade, though. I want a small serializable class next to the other part types. It holds bladeName, bladeParent (the holder a cut tree is carried on), blade, speed and an axis, plus a private on/off flag that TurnOnBlade and TurnOffBlade set. I reuse MovingPart.axisOfRotation for the axis rather than adding a new enum, so the inspector looks the same as for moving parts. UpdateBlade does nothing while the blade is off. While it is on, it rotates blade about the chosen local unit axis by speed times Time.deltaTime, so the spin does not depend on frame rate, and a negative speed reverses it.

There are some edge cases. Any enum value other than the three axis cases leaves the blade still. A missing blade reference throws only once the blade is switched on. The flag starts false, so every blade is idle until something turns it on. The controller's blade loop and whatever cuts trees still need a look to confirm they call UpdateBlade and the on/off methods. A test should pin down that the blade does not move while off, that it turns by speed times deltaTime about only the chosen axis while on, and that it stops again once switched off.